In the MoveOn component, the field that records where the object was when the script started is named `stable_postion`. The name is misspelled and does not say what the value is. It should be named for what it holds, the starting position the object returns to after finishing its path, so the loop-reset logic is easier to read.

Right now `Start` stores `transform.position` in `stable_postion`. In `Update`, when `CurrentWayPointID` reaches or passes `PathToFollw.path_objs.Count`, the object is teleported back to that stored value and `CurrentWayPointID` goes back to 0. So the value is simply where the object spawned. "Stable" hints at something that gets recalculated or smoothed, which is wrong, and "postion" is a typo. I'm renaming it to `start_position` in all three places: the declaration, the assignment in `Start`, and the reset in `Update`.

Behaviour stays the same. It is still captured once in `Start` and used only in the wrap-around branch. The field is private by default, so other code and serialized inspector data probably do not depend on the name, but I'll search the project for any other reference before renaming. The neighbouring names `PathToFollw` and `last_position` are out of scope here. A quick check would confirm that after the last waypoint the object still snaps back to where it spawned.